The paged list of authorization grants has two problems. First, filtering by category, itemType or sortCode in the condition JSON does not work reliably, because the lookup of the JSON value ends up inside the query expression. Second, the page query applies no ordering before skip and take, so which rows land on a given page depends on database order. Rows can repeat or go missing between pages. Filtering on these numeric fields should work, and paging through grants should give a stable, predictable order.

The query method builds iQuery from the parsed condition JSON. For the numeric filters (category, itemType, sortCode), the Where lambda calls queryParam[...].GetValue<int>() inside the expression itself. The LINQ provider then has to deal with a JsonNode indexer and a generic method call inside the tree, and it probably can't translate that to SQL. Either the filter fails or it gets pulled out in some way I don't control.

After counting, the method pages with Skip((Page - 1) * Rows).Take(Rows) and no OrderBy. Without an order, the database may return rows differently from one request to the next, so paging is not deterministic.

For the filters, I read each value into a local int before the Where and compare the column to that local. The provider then sees a captured constant. GetValue<int> still runs in the same place inside the existing block, so a non-numeric value fails just as it does now.

For paging, I order by SortCode, since that is the column these grants are meant to be arranged by. SortCode alone isn't unique, so I break ties with ThenBy on AuthorizeId, the key, to make the order total. The ordering goes after CountAsync because the count doesn't need it. Page stays 1-based.

The same two fixes belong in the sibling services: ModuleButtonService, DataItemService, the data item detail query and the module query. Each one orders by SortCode and then by its own key.

A test should check three things. Filtering by category, itemType or sortCode returns only matching rows. Two consecutive pages over rows with duplicate SortCodes share no rows and together cover the set. Count reflects all matches, not just the page.